Several property getters in the eCTDTool document wrapper copy an XML attribute into a throwaway local and then return that local. This adds clutter without adding meaning. The getters should read more directly, and the values they return must stay exactly the same.

Today the sequence getter reads the "sequence" attribute from nodeDocument into a local v1 and then returns Int64.Parse of it. The docid and PriorityNumber getters each read their attribute ("docid" and "priorityNumber") into a local v and return it unchanged. Those locals are never inspected, logged or reused. They only make each getter longer. I'm folding each read straight into its return expression. I'm not adding a shared helper for attribute access, because each getter is a single call and a helper would hide which attribute name goes with which property.

Behaviour should stay the same. The same GetAttribute calls run once each, in the same getters. Int64.Parse still receives the raw attribute string, so a missing or non-numeric sequence still fails the same way it does now. No callers need changes. An existing test, if there is one, should confirm that all three properties still return the same values for a sample document node.